The printed client sheet shows the MOREAMOUNT and LESSAMOUNT columns as bare numbers such as "1,234.50". Anyone reading the sheet, or the Excel file it opens as, cannot tell these are money. The amounts should carry the currency symbol, for example "£1,234.50".

In the item-bound handler, cells 13 and 14 are filled with String.Format("{0:#,###.00}", ...). That gives "1,234.50" for 1234.5 and ".50" for 0.5, with no symbol. I could switch to the "C" currency format, but that would follow the server's culture. It would also change how small and negative values look. Instead I keep the existing custom pattern and put strSymbol in front of it. The digits stay exactly as they are today and only the prefix is new. Cells 13 and 14 keep lining up with the headers set in Page_Load.

strSymbol has to be in scope and hold the right symbol. I still need to check where it is set and that it is set before the grid binds. Some edge cases carry over from the pattern. 0.5 becomes "£.50", and zero probably becomes "£.00". A DBNull amount probably renders as a lone "£", and negatives would read "£-…". With the prefix, Excel will probably treat these cells as text rather than numbers. A test should check that 1234.5 renders as "£1,234.50" and 0.5 as "£.50" in both columns.